Several UI test classes each carry their own copy of the "start the app on the unit's port, pick a model, start communication" routine and of the "read one column of the visible grid" helper. The copies have started to drift: the ABS one doesn't check that communication came up. Other tests also reach into another class's internals to reuse them. All tests should use one shared, consistent version, so the suites stay uniform and failures point to the real cause.

Today AbsTests has a private StartWithAbs that starts the form, opens "Dispositivos"/"Modelos", sets cbxModels and cbxABS by hand and clicks "Iniciar Comunicação". It never asserts GetStatusCommunication, so a failed connect only shows up later as a confusing grid mismatch. Its Column takes the first visible grid and column 0. DeviceJobsTests has internal Connect and Column that do the same job better: Connect goes through App.ChooseModel and asserts the connection, and Column allows grid and column indexes. The EOL test class calls DeviceJobsTests.Connect directly, which couples unrelated test classes. I'll move Connect and Column onto the App helper as public statics and delete both private copies. I prefer that to keeping DeviceJobsTests as the owner, because App is already where Start, Click, Open and All live. It needs an explicit Xunit.Assert inside App.

Every call site then switches to App.Connect and App.Column, including the EOL Run helper and its two tests. Column's defaults of grid 0 and column 0 match the old AbsTests behavior. AbsModeloShowsTheUnitsValues keeps its assertions, but it now also fails early if communication doesn't start. That is intended. While tidying, the repeated reflection lookup of cbxPortCom in the serial-port test also goes into a small PortList helper.